The main window class has some clutter that gets in the way of reading and building it cleanly. It keeps a private PositionManager field that is assigned when the window is created but never read, so the compiler warns about it and readers wrongly assume the window holds its own instance. The command handlers also spell out the full System.Xml namespace on every XmlConvert call, which makes them hard to scan. I want this tidied with no change in behaviour, and the intent of the PositionManager setup and the start-of-embroidery reset made clear in the code.

Right now the window constructor creates a HoopManager, then assigns a new PositionManager(this) to a private field, mPositionManager, then goes on to load the speed curve and set up the EmbroideryLocation. As far as I can tell, nothing reads that field afterwards. Elsewhere in this class the position manager is reached through static members: StartEmbroidery calls PositionManager.SetStartStitch and PositionManager.InitMegaHoopSectionChange on the type, not on an instance. So the field exists only to hold a value that is never used, which produces an "assigned but never used" warning and suggests an ownership that isn't really there. I still need to search the whole project to confirm the field isn't touched anywhere else, including in other partial parts of this class.

I can't just delete the construction along with the field. The constructor receives this window, and because the static methods work without an instance, the constructor probably registers the window or the instance somewhere static so those calls can reach the hoops and issue moves. Removing the call would likely break SetStartStitch and the mega-hoop section handling at runtime without any compile error. So I keep the call as a bare expression statement and discard the result. I'll add a short comment saying the position manager reaches the hoops and moves through this window, so nobody later "cleans up" a statement that looks like it does nothing. Keeping the field with a suppression attribute is the other option, but that keeps the misleading idea that the window owns an instance.

The second part is cosmetic. The SetHoopPosition, SetGaugeOffset and StartEmbroidery cases in the command dispatcher all call System.Xml.XmlConvert.ToInt32, ToSByte, ToUInt32 and ToBoolean with the full namespace. Adding a using for System.Xml at the top and calling XmlConvert directly makes these blocks much easier to read. The one risk is name ambiguity. If OptimaCommands or the EcOnPc namespace defines its own XmlConvert, or anything else whose name now collides with a System.Xml type, the short name could resolve differently or fail to compile. I need to check that before relying on it. The parsed values and their order stay exactly as they are. x and y are still read from xPos and yPos, the relative flag is still read for SetHoopPosition, and colorIndex and stitchIndex are still read for StartEmbroidery.

I'll also add a one-line comment just before the InitMegaHoopSectionChange call in StartEmbroidery. It will note that a fresh start means no section change is in progress, which explains why that reset sits right after the design is stored and before RunEmbroidery. The call itself and its position stay the same.

No other file needs to change, as long as the project-wide search confirms that nothing outside this class relied on mPositionManager. Nothing here changes a public signature.

There is no new behaviour to test, so the tests should guard against regressions. A SetHoopPosition command with given xPos, yPos and relative values should still move the attached hoop and reply with the same position XML. SetGaugeOffset should still parse signed byte offsets, including negative ones. StartEmbroidery should still pass colorIndex, stitchIndex and the coordinates through unchanged. The most important check is that the position manager's static operations still work after the window is constructed, because that shows the constructor's side effect is still in place now that the field is gone.